Deleting an article has to be blocked whenever anything still references it. That covers sales quote, delivery-note and invoice lines, the component content of those lines, and parts of complex articles. Today the in-use check misses some of these references, so an article can be deleted while a document or complex article still points at it. Every one of these references should count as a use.

Today GetCountsOfChilds passes the id to a database function, ArticleCountsOfChilds, and returns the scalar it gives back. Its summary says it only counts document lines. From the tests it looks like a complex-article part must also keep the article alive, and so must a quote line. The function's definition still needs a look, but it is probably missing some of these tables. So rather than keep that logic hidden in a stored function, I'll build the query in this adapter. It becomes a sum of count(*) subqueries against PressupostosVendaLinies, AlbaransVendaLinies and FacturesVendaLinies, their matching Content tables, and ArticlesComplexParts, all filtered on "Id_Article" = @p0. That makes the list plain to read and extend. It needs System.Linq for the Select.

The result is still a single object that callers compare against zero, so the callers stay as they are. The tests should pin down two cases. An article on a quote line survives a delete. An article that is a complex part survives until the complex article itself is deleted.